The snapshot comparison code for planned working time exports is hard to follow because its names say the opposite of what they hold. The dictionary built from the old snapshot is called "new", the filtered new-snapshot items are called "old", and a name like "debitPeriod" hides that it means the second half of the month before payday. Magic strings such as the deleted-item marker and the snapshot type name are also repeated by hand. I want clear, accurate names and shared constants, with exactly the same export results, so future changes to this logic are less error-prone.

In InternalCompare the code turns oldSnap's items into a dictionary keyed by (Pracownik, Period, Code), falling back to an empty dictionary when oldSnap is null, and names it dictionaryNew. It then filters newSnap's items through flagCondition into a variable called condition and turns that into dictionaryOld. The loop walks dictionaryOld as "newItem", looks each key up in dictionaryNew to find "oldItem", and removes matched keys from dictionaryNew. The logic is right but the labels are swapped, so anyone reading it has to mentally invert every name. The dictionary left after the loop holds old keys with no new counterpart, which is probably where deletions are found later in the method, and that is exactly where the wrong name would mislead most.

The fix is a pure rename: oldSnapItems for the old-snapshot dictionary, acceptedItems for the filtered sequence, newSnapItems for its dictionary. I am not swapping the logic to fit the names, because the behaviour is what callers depend on. The accumulator in the outer method is also called dictionaryNew, even though it just collects the final per-key result across the snapshot range. I will call it result and drop the itemKey and itemValue temporaries, assigning result[item.Item1] = item.Item2 directly. Later snapshots still overwrite earlier entries for the same key, and result.Values is returned as before.

Edge cases stay as they are. A null oldSnap still yields an empty dictionary, so every accepted item counts as new. ToDictionary still throws on duplicate keys within one snapshot. The Units comparison tolerance of 0.0001 stays the same. The loop's start index, which skips the first snapshot when its ExporterType equals view, stays the same too. Removing from oldSnapItems only touches a local dictionary.

The related calculator file needs the same cleanup. The string "IPlannedWorkingTimeItem" passed to GetPrevRange becomes nameof(IPlannedWorkingTimeItem), which gives the same simple name. The repeated "<<DELETED>>" literal should use SnapshotItem.DeletedTag. I still need to check that this constant's value is exactly "<<DELETED>>", since stored snapshot tags are compared against it. The local lastPracownik is really the latest snapshot item in the group, so it becomes last. debitPeriod, which runs from the 15th to the last day of period.To's month, becomes periodBeforePayday.

Since nothing should change in behaviour, a test should pin the output of the comparison over a sequence of snapshots. It should cover an item that is new, one whose Units change by less than 0.0001 and is skipped, one whose Units really change, and one that disappears. It should also check that the PlannedWorkingTimeTerminated view still accepts items flagged only with PlannedWorkingTime, and that the deleted-marker result carries the same tag text as before.